The engine test suite is still tied to a numbering scheme nobody uses anymore. Test classes open with summaries like "J2 course picker… J23 torque wrenches…", test methods carry prefixes such as J2_, J23_ and J30_, and an editor test comment says "J3 rule:". Those codes mean nothing to a reader and make the test names harder to scan in runner output. Please drop the J-number references from summaries, comments and test names, and keep the plain descriptive names. While doing it, remove duplicated reflection helpers between the test files and the shared scene helpers.

The runtime test class currently describes itself with a summary listing "J2 course picker and statistics, J23 torque wrenches, J24 grabbable items and hands, J27 VR dialogs, J28 VR pointer, J29 trackers and VR setup, J30 start and stage canvases". Every fact in it carries a matching prefix: J2_TraineePagesTheAssignedCoursesAndOpensOneFromTheCourseList, J23_TheWrenchTurnsTheBoltInWithTheHandAndGoesBackIntoIt, J30_TheBlurFadesInWhileTheCommandRunsAndFadesOutBeforeItsCanvasCloses, and so on. The text after each prefix already says what the test does. The prefix adds nothing except a reference to a list that the code itself never defines.

The fix is to rename. I take off the J-number and underscore and keep the rest of each method name as it is, so the names read the same in the runner and stay unique. The summary becomes a plain list of the areas the class covers. None of these names is called from anywhere, since xunit finds facts by attribute, so renaming cannot break callers. Any test filters that name a test by its old name will need updating, and I should check for those. The same cleanup applies to the editor, menu, utility and network test files: their summaries and comments lose "J3-J8, J11-J16", "J1", "J36-J37", "J31-J35" and the "J3 rule:" and "J3:" lead-ins, and their facts lose the J prefixes.

There is one spot where the number leaks into data. The network test uses the serial port name "TEST-J35" in three places: the portName assignment, FeedDevice and TakeSent. It becomes "TEST-PORT", and all three uses have to change together or the feed and the read will go to different fake devices. Before I pick the name, I should probably check that no other test already uses "TEST-PORT".

Separately, RuntimeTests has its own private Set helper. It loops over (name, value) pairs and calls GetField with BindingFlags.Instance | BindingFlags.NonPublic. The static Scenes class already has a private Set(object, string, object) that also includes Public, plus Ui and Field helpers that EditorTests would like to use through a using static. I will make those three public and have RuntimeTests' params wrapper delegate each pair to Scenes.Set. I keep the params wrapper rather than inlining calls, because its call sites pass several fields at once. With the broader binding flags, the helper now also finds public fields. For the non-public fields it sets today, it finds exactly what the old lookup found. In EditorTests, adding using static Scenes could make some names ambiguous, for example if the class declares its own Set or Field. I still need to check that it does not clash.

I am not changing any behaviour under test. The bodies of the facts stay as they are, apart from the port string and the reflection helper. The check here is simply that the suite still compiles and every fact still runs and passes under its new name.

A test worth keeping in mind is that the serial control unit fact still gets its two messages and its sent bytes back through the renamed port. That exercises the one constant that changes. The runtime facts that rely on Set also confirm the delegated reflection still reaches the private fields it sets.